The 2D display tools misbehave when the host control or the cursor tool is not at the origin. With the crosshair's full-height cursor on, the line is shifted by the host's Top. The multi-cursor tool rejects drag positions past its width even when its Location is offset, and it draws horizontal cursors at the wrong height. It also mishandles arrow keys when a primary cursor name is set but no cursors exist yet. These should all work, and tests should guard them.

CrossHairTool draws its full-height line from m_HostControl.Location.Y to Location.Y plus Height. The Graphics it gets is in the control's own client coordinates, so a host with Top = 40 leaves the top 40 pixels blank and the line runs past the bottom. I will draw from 0 to Height instead, and the vertical-line branch gets the same fix. To test it, I set Host.Top to 40, turn on ShowFullHeightCursor, draw into a bitmap, and check that a pixel near the top of the cursor column has DrawColor.

MultiCursorTool has three faults. The position check compares against Width or Height alone and ignores m_Location, so a cursor dragged beyond the bare width is dropped. I will compare against m_Location.X + Width, and m_Location.Y + Height for horizontal cursors. The horizontal draw path sets YPos from m_Location.X, which should be m_Location.Y. The arrow-key and SelectionChanged paths enter the primary-cursor branch whenever m_PrimaryCursorName is non-empty, even with zero cursors. That probably indexes an empty list, so I will also require m_CursorValue.Count > 0. I will dispose the per-cursor pen too. The test first sets PrimaryCursorName and presses Left before any cursor exists. Then it moves Location to (20, 10), drags to 410, and checks the reported value. Last, it adds a green cursor "B" with the two extra true flags, which I expect makes it horizontal, and checks a pixel at y = 10.